The oral cancer risk assessment data in the integration namespace has no typed set of allowed answers. Race, the patient and family cancer history items, cigarette, cigar/pipe, tobacco and alcohol use, the examination result and the individual lesion findings are all meant to take one of a few fixed values, and a blank answer must also be allowed. We want each of these fields to have its own set of valid choices that serializes to and from the form's XML. This would match the caries and periodontal risk forms, which are getting the same treatment.

Today the file holds the serializable classes for the oral cancer form. The last one ends near the close of the namespace, and nothing after it gives the form's answer fields a fixed vocabulary. The schema limits those fields to short lists such as yes/no, never/former/current, none/light/moderate/heavy, normal/abnormal, and the five race values. Without matching types, the integration code has no typed way to hold or check those answers. I still need to look at how the properties in this file are typed today, and whether any of them already expect option types by name.

I'll follow the pattern the xsd tool uses, which the neighbouring files are also adopting. Each field gets its own public enum at namespace level, named after the field with a trailing _option. Each one carries GeneratedCodeAttribute("xsd", "2.0.50727.42"), SerializableAttribute, and empty remarks. The first member of every enum is Item, mapped with XmlEnumAttribute("") so an unanswered question still deserializes. I need that member because blank answers are normal on these forms, and without it an empty string would fail to bind. The other members use the literal XML values, such as yes, no, never, former, current, light, moderate, heavy, normal and abnormal, so they need no attribute.

The code suggests one shortcut: declare a single shared yes/no enum and reuse it for all the cancer and lesion fields. I'm not doing that. The tool emits one type per field, and keeping that shape means the file can be regenerated from the schema without hand merges. It also keeps field names like patientcancer__breast and lesions__non__odontogenic__radiolucency traceable to their schema entries. The double-underscore naming is unclear to me, but I keep it as is so the type names stay consistent with the fields they describe. For the same reason, cigarette__use, cigar__pipe__use and tobacco__use each get their own never/former/current enum, even though their members are identical.

Edge cases. Because Item is the first member, it is the default value of every one of these enums. An untouched field therefore serializes as an empty string rather than as a real answer such as yes or white, which is the behaviour I want. Values outside each list will still be rejected by the serializer, and that is fine for schema-valid input. Alcohol use is the odd one out with four real levels. Race includes "other" as an actual value, which is separate from a blank answer.

Other work goes with this. The caries form file gets enums like months__caries__free_option and times__sugar_option. The periodontal file gets gender_option, pregnant_option, the bleeding-on-probing options and others. Another file gains a hand-written Plaque enum with None, Light, Moderate and Heavy. That one is a plain application type, not a serialization type, so I leave it alone here. Anything that maps form data into application types will probably need to handle the Item case explicitly, and I should check those mappers.

For tests, I want to deserialize an XML sample that sets every field to each of its allowed values and confirm that each one lands on the matching member. A sample with empty strings should land on Item. The reverse check is that an object left at defaults serializes every option field as an empty value. A value outside a field's list, for example "maybe" for a yes/no field, should make deserialization fail instead of being silently coerced.